The IIS prerequisite checks name their local variables after the argument keys, in all-caps: ISWEBSITENAME, PRODUCT_KEY, IISWEBSITENAME. This reads like constants and breaks C# local naming conventions. PRODUCT_KEY is also misleading, because it holds the product name. The locals should have clear camelCase names, and every message, tooltip and log line should stay exactly as it is now.

In the filter check, when Result is ERROR_INSTALLFILTER, the code reads the website name from the IISWEBSITENAME argument and the product name from SETUP/PRODUCT_NAME. It stores them in locals called ISWEBSITENAME and PRODUCT_KEY. They then feed the CheckIISFilters_Message and CheckIISFilters_ToolTip strings and the RESOLUTION_CheckIISFilters log entry. The name PRODUCT_KEY suggests a licence key, but the value is PRODUCT_NAME, and a reader could easily be misled. ISWEBSITENAME also leaves a letter out of the key it mirrors. I'll rename them to websiteName and productName. This is a pure rename: the argument lookups, the format-argument order, the resource keys, and the child.Close() and break that follow all stay as they are.

The root-path existence check has the same habit with an IISWEBSITENAME local, so I'll rename it there too for consistency. That covers the LOG_IISDefaultRootDir log, both CheckIISRootPathExistence_Message uses (the directory-missing branch and the catch), and the resolution line. I'd like a test that confirms the formatted messages, tooltips and log text come out the same for a given website and product name. Above all it should check that websiteName stays {0} and productName stays {1}, so the rename can't quietly swap arguments.